OCL expressions such as `self.oclIsInState(#Active)` fail to resolve. The argument `#Active` is a bare name literal, but the operation takes a string state name. Such calls should type-check and evaluate against the object's current state, as they do in standard OCL, so that guards and derived expressions can test state-machine states.

At present a `TBoldOclNamedEnumLiteral` is resolved only against an enumeration type. `ResolveNamedEnum` leaves the node unchanged when the expected type has no UML type, and the String type probably has none. In overload scoring, an unresolved `#Name` argument is accepted only when the formal parameter's UML type is an `IEnumerationType`. Any other formal parameter returns -1. So an operation whose second parameter is `Support.StringType`, as with oclIsInState, never matches a `#Name` argument.

I will treat a named literal as its name string whenever the expected type is exactly `m_Support.StringType`. In `ResolveNamedEnum` I replace it with a `TBoldOclStrLiteral` that carries the name, the original position and the String type. In scoring I accept it with a score of +1 instead of rejecting it. I check the type by identity against the support's String type, not by conformance, so that other parameter types still reject the literal.

A test should show that `oclIsInState(#Active)` resolves and that it returns true and false correctly as the state changes. The existing enum resolution of `#Name` must keep working as before.